The test suite writes saved game data files inline with a BinaryFormatter in several places, such as the menu test that seeds a quotes pack's progress. This duplicated boilerplate makes new mode tests (heroes, quotes) tedious to write. Seeding and reading save files should each be a one-liner that any test can use.

Right now the menu test opens a FileStream on "quotesTwoPath.dat" in dataDir and serializes a QuotesMode.QuotesProfile with a new BinaryFormatter. That is exactly what the base test class does in StartWithProfile for "userData.dat", and what SavedProfile does when it reads the file back. The heroes and quotes tests I'm about to write need the same thing for heroProfile.dat and quotesThreePath.dat. So I'm putting generic Save(file, data) and Saved<T>(file) helpers in GameTest, rewriting StartWithProfile and SavedProfile on top of them, and switching this test to Save.

Once that's done, this file no longer touches the BinaryFormatter namespace directly, so its using for System.Runtime.Serialization.Formatters.Binary can go. The helpers take a file name rather than a full path and resolve it under dataDir, the same as the inline code did. Behaviour has to stay identical: the test should still see the quotes pack progress coming from index 4 of 23 quotes, plus the same profile name and avatar.